When a PRM program contains a WHILE loop whose condition is false from the start, reading it back should skip the loop body and carry on with the statement after ENDWHILE. Otherwise the geometry that follows is lost or wrong. This case needs coverage so it stays correct.

The reader in the Enterprise.Tests.ReadPrm area turns PRM text into TEntity records through the Entities helper. A WHILE whose condition already fails on entry is easy to get wrong. The interpreter has to find the matching ENDWHILE and resume on the row after it, not on the ENDWHILE row itself or somewhere past it. If it resumes too early or too late, the LINETO after the loop could be dropped, or the body's LINETO could be emitted even though the loop never ran. I still need to check whether the current skip logic handles this case. The only change I'm making is a test.

The test sets W to 1000 in a VAR block, moves to 0,0, then opens WHILE W>2000, which is false, around a LINETO 0,10. After ENDWHILE comes LINETO W,0. The test should assert that there is exactly one entity, which shows the body was skipped. It should also assert that the entity's X2 is 1000, which shows the row after ENDWHILE ran and that W was evaluated. A single flat loop keeps the test focused. Nested WHILE blocks would need separate tests.